Loading a syntax language from a bare file name with no folder records the folder as just a directory separator. Child files and error messages then point at the root rather than the file that was actually loaded. Folder plus file name should give back the path the language was loaded by.

When a path is given, the deserializer stores the file name and folder separately in the language's deserialization data. It takes the folder from Path.GetDirectoryName and appends a directory separator unless the folder already ends with one, so that FolderPath plus FileName rebuilds the full path. For a bare file name, GetDirectoryName returns an empty string. The code then appends the separator anyway, which turns the folder into a lone separator. That rebuilds a root-relative path instead of the relative name the caller used, so child languages referenced by file name resolve against the wrong place.

I only want to append the separator when the folder is non-empty. An empty folder stays empty, so concatenation gives back exactly the original relative name. I'm not switching to Path.Combine, because other code concatenates FolderPath directly. I'll also update the comment to match. Tests should cover three cases: a bare file name gives an empty FolderPath, a folder path gets exactly one trailing separator, and a folder that already ends in a separator is not doubled.